Event reporting can send the same batch twice, and events that arrive while a batch waits in the worker queue get merged into that batch. Each flush should ship a fixed batch exactly once, and later events should start a new one, so that events are neither duplicated nor mixed across batches.

Right now the flush takes the current EventReportData, calls UpdateSpecialProperties, and returns early if there are no special properties. Otherwise it queues a work item, and only inside that item, once the worker runs, does it call ClearCurrentEventReportData. Until then the dictionary entry still points at the queued object. Events recorded in that window mutate the batch that is about to be posted. A second flush in the same window finds the same non-empty object and queues it again, so it is cached and sent twice.

I will move the clear ahead of Worker.InsertWorkItem, after the empty check, so an empty batch is still left in place. The closure keeps its own reference to willPostReportData and does not need the dictionary. I probably also need to check that adding an event and clearing happen under the same lock as the read, otherwise an event could still land in the old object. A test should flush twice before the worker runs and confirm only one batch is queued, and that an event added after a flush goes into the next batch.